When writing the 下払請求 (sub-payment claim) data fails, the error dialog is shown with a throwaway topmost owner form that is never disposed, so each failure leaks a window handle and form object. The dialog should still stay on top, but its owner must be cleaned up.

In the catch path, after db.Rollback(), the code calls MessageBox.Show with a new Form() { TopMost = true } as the owner. That trick keeps the error above other windows, but the Form is created inline and nothing holds a reference to it, so it is never disposed. Forms own native resources, and relying on the garbage collector to release them is unreliable. A process that hits this failure repeatedly probably accumulates them.

I keep the same approach, a topmost owner, and wrap its creation in a using block, so it is disposed once MessageBox.Show returns. The message text, caption from CommonModule.GetCurrentMethodName, buttons and icon stay exactly the same, and status is still returned afterwards. Another option is MessageBoxOptions.DefaultDesktopOnly, but that changes how the dialog behaves, so I avoid it. Any test should check that the dialog still appears above other windows.